Building the items panel template for a tabbed layout in the Xamarin.Forms WPF platform probably fails at runtime when the XAML uses the x: prefix, because that prefix is never declared. The panel should load cleanly so tab headers can render.

LoadItemsPanel in ResourceTemplates builds an ItemsPanelTemplate from a XAML string, splicing in orientation, afterTabHook and anchorPosition, and then presumably hands it to a XAML reader. The root element declares the default presentation namespace plus the d: Blend namespace and the forms: clr-namespace for Xamarin.Forms.Platform.WPF, but not the standard XAML language namespace. If any part of the markup uses an x: prefix, such as x:Name, x:Static or x:Null, either in the fixed Canvas markup or in text injected through afterTabHook, the parser will probably reject it as an undeclared prefix. I still need to check which spots actually use x:.

I'd rather declare the namespace than rewrite the markup to avoid x:, because callers may supply hook text that relies on it and the declaration costs nothing when unused. It goes on the root ItemsPanelTemplate element beside the other xmlns attributes, so it covers the whole template, including the injected fragments. No other code should need to change. A test should load the panel with both Orientation values and with a hook string containing an x: attribute, and assert that it parses without throwing.